The shop tests only cover the simplest cases. After buying hearts for 100 coins, nothing checks that the new heart and coin counts, and the hidden video-ad button, survive a game restart. Heart refill is only tested for one 1800-second interval. Long absences that should refill several hearts, and a countdown that should continue from where the last full interval ended, are untested. I want tests that pin down this behaviour so a regression in either shows up.

The purchase test currently stops after checking that the HUD shows 5 hearts, coins reduced by 100, and no errors. I'll restart the game in the same test with Player.Start(false) and wait until CloudLoginManager reports KiiLoginState.LoginSuccess. Then I'll let 60 frames pass and check the same labels again, plus that UIHud/VideoAdsBtn is absent. This catches state that lives only in memory, and a video button that reappears on a fresh launch even though it should stay hidden for the rest of the day. I'm assuming that passing false to Start keeps saved data, but I still need to confirm what that argument does.

The refill test moves the clock by exactly 1800 seconds and expects "1". That would also pass if the regen code credited at most one heart per check, or restarted the countdown from the current moment. I'll move the clock by 2 × 1800 + 630 seconds instead. Two hearts should be credited, and the next heart should be counted from the end of the second interval. That leaves 1170 seconds, which shows in HeartTime as 19:30 assuming an mm:ss format. I'll assert the label starts with "19:" so the 120 frames that run don't make the test flaky. A countdown that restarted from now would show about "29:" or "30:", so the check still separates the two behaviours.

That test also reaches zero hearts by looping PlayStage and Quit. I'll add a Player.Start(false) before the "0" assertion, probably so the HUD reloads fresh state before the count is read.